When two picked-up items are in flight at the same time and sent to different targets, both fly to whichever target was given last. The second Move call redirects the first item mid-flight. Each item should keep the target it was sent toward, rotating toward it and finishing within the usual 0.3-unit reach of it, however many other items start moving afterward. Overlapping pickups are common, so items ending up at the wrong counter look broken.

MoveCorutine reads the shared field _ui on every frame. It uses _ui.rotation while easing toward the centre and _ui.position while flying to the UI. Move probably sets _ui before starting the coroutine, so a later Move with another target overwrites the field and every running coroutine follows the new value. The fix is to read _ui once when the coroutine starts, keep it in a local, and use only that local in both loops. Another option is to pass the target into MoveCorutine as a parameter. That would be cleaner, but it changes the signature and the call sites in Move, which still need a look. Capturing the target at entry keeps the change inside the coroutine. That is enough because the coroutine runs synchronously up to its first yield, so it takes the value Move just set. The comments that name _ui should say ui after this. The depth-1 centre position and the 0.3 threshold stay as they are.

A test should start two items toward two different targets in the same frame, for example the existing target and a second transform at (-2, -2, 1). It should step the engine until both items are gone, recording each item's last position. Each last position should be within 0.3 of that item's own target. If one target is destroyed mid-flight, the captured reference goes stale in the same way the field would have, so this change does not alter that edge case.